The GRRF workers class keeps its own copy of the connection and database-kind plumbing, and that copy is the same as what the SEFIP workers class already has. I want one shared home for that setup so the two screens don't drift apart or need fixing twice.

Right now oGrrfTrab holds a private ADODB.Connection in mCnx and a private mTipoBanco that starts at -1. It exposes these through a read/write BD property and a write-only TipoBanco property. The GRRF screen sets both when it loads. I'd rather have oGrrfTrab inherit oRemagTrab than pull both into a new base class or keep copy-pasting. That gives the GRRF class BD and TipoBanco for free and leaves the SEFIP side untouched.

A few things need checking first. oRemagTrab has to be inheritable (not NotInheritable) and have a usable constructor. Its BD and TipoBanco need the same names, types and Short default as here, so the GRRF screen's assignments still compile. Anything inherited that is specific to SEFIP needs to be harmless for GRRF_TRAB. A test should set BD and TipoBanco on an oGrrfTrab and confirm that BD reads back the same connection.